Some panels raise EnableSelectorControlChanged, but in one of the selector views the matching selector button never turns on or off, so users can still pick a panel that has asked to be locked. Both selector views should respond the same way.

Right now this selector handles EnableSelectorControlChanged with an inline lambda attached while each panel is registered. It looks up the sender in m_ButtonPanels and sets that button panel's Enabled to e.Value. When InvokeRequired is true, it first marshals onto the UI thread with Invoke. The other selector view also fills m_ButtonPanels, but it never subscribes to the event, so its buttons ignore the panel's request. That view probably derives from this class. It cannot reach an anonymous lambda, and copying the thread-marshalling body there would give two copies that could drift apart.

So I will move the body into a protected handler with the (object, EventArgs<bool>) signature. This view subscribes it in its loop, and the other view subscribes it right after buttons.Add. The sender must still be a panel already added to m_ButtonPanels, or the lookup throws, so the subscription must come after the Add. A test should raise the event from a background thread, and from the UI thread, in each view, then check that the matching button panel's Enabled follows e.Value.